CompanyService has no automated tests. It drives the company pages: the company list with exchange and industry filters, the company profile, peers in the same industry, legal representatives, shareholders and subsidiaries, financial statements, ratios, report files and bank debt. A regression in any of these goes unnoticed until someone opens the site. The shared in-memory test database holds only a bare sketch of three companies, so these queries have nothing realistic to read. I want the seed to carry enough company data that each part of CompanyService can be tested against known, hand-checkable values.

The test database seed currently creates VNM, FPT and ACB as business_company rows with only id, code, name, exchange_id and is_active. ACB also has a foreign_ownership. There is one position, two people and two position mappings. CompanyService reads much more than this. It reads exchange_name and profession_gics_id to build the grid and to find industry peers, and cstc_hientai to derive EPS. It reads company_management for legal representatives, shareholders, company_child and person_stock for ownership, and the bctc_kqkd, cstc_quy, financial_report_file and debt tables for the finance tabs. Against the current seed, nearly every method returns empty results, and a test could not tell working code from broken code.

I will enrich the existing companies in place rather than add new ones, so the other test classes that already depend on these three codes and their prices keep their meaning. VNM and ACB share profession 2, and FPT gets profession 1. That gives the peer lookup a same-industry hit and a sibling it has to reach by climbing the industry tree. VNM also gets loading_cp_ny, current_cp_ny and bctc_type values, because the service probably branches on whether a company's reports are synchronized. VNM becomes the fully populated company and the others stay thinner, so tests can also check behaviour when data is missing.

For people, I add a second position and a third person, Lê Văn C, mapped to VNM. VNM then has a chairman and a general director. Person A holds 2.5 percent of VNM and person C holds 6 percent. That spread lets an ownership filter, probably one with a threshold, be seen to include one holder and exclude the other. The only company_management row is a person_type 3 entry for Nguyễn Văn A, so the legal-representative query should return exactly that person.

I include several cases that must be filtered out or told apart. One company_child row is inactive. One financial_report_file row has download 0. Shareholders mix type_data and type values: one is a company holder with a percent, one has type 0, and one is a person. For income statement categories, two have type_view 1 and one has type_view 2, so bank and non-bank statements can be separated.

The time series needs orderings that can be checked by hand. Annual results run from 2019 to 2025 and grow linearly. Quarterly results cover 2025 Q1 to 2026 Q2. cstc_quy for VNM runs from 2025 Q3 to 2026 Q3, and ACB has a lone 2026 Q3 row, so a per-code query that leaks across codes would show up. Debt data holds quarterly rows for two categories over the same quarters as cstc_quy, plus yearly rows for 2020 to 2024 stored with quarter 0. The yearly and quarterly views must not mix.

Alongside the seed, the service code still uses string.Equals with StringComparison in places, and that probably does not translate in the query provider the tests use. Those calls become lower-cased comparisons, and CompanyService becomes partial. The new tests should pin down several things. The grid should filter by exchange and industry and page correctly, with row index and total count. The profile lookup should ignore case and return null for unknown codes. Peer ordering should come out as ACB before FPT. The representatives query should return exactly Nguyễn Văn A as chairman. Inactive or undownloaded rows must never appear.